A glow on the main menu that fades its alpha in an endless loop keeps going after it is hidden, and showing it again stacks a second loop on top of the first. The loop should stop when the glow is hidden and restart cleanly when it is shown again.

ChangeRendererAlpha starts a coroutine that drives the renderer's alpha through LeanTween, and with numberOfLoops set to -1 the tween repeats forever. Deactivating the object stops the coroutine, but tweens already handed to LeanTween are probably still registered against the game object. They keep writing alpha while the glow is hidden, and when it comes back a new tween starts next to the old one. My fix is an OnDisable that calls LeanTween.cancel on the game object, so the loop ends with the object and the next enable starts the only one. Cancelling by object, not by stored tween id, catches every tween the coroutine has started.

The test creates a glow under the menu with an endless loop and runs it for a while. It then hides the glow, forces the colour to white, and checks that alpha stays at 1 while hidden. After showing the glow again, alpha should be partway between fully off and fully on, meaning the fade restarted. Separately, ScaleInto's reset uses Vector3.one so that z scale is included.